The idempotency filter crashes when an action returns its payload through an ObjectResult (for example Ok(...)) instead of a JsonResult, because it assumes every result is a JsonResult. Both result types should work, so idempotent requests are tracked the same way either way. Also, the month-closed check stops processing even when the period is still open, so later request handling is skipped. It should stop only when it actually rejects the document.

In two places the filter reads the response by casting context.Result with as JsonResult and reading .Value directly. If the action returned an ObjectResult, the cast yields null and .Value throws a NullReferenceException. I want the value from whichever of the two result types is present. JsonResult does not derive from ObjectResult, so a single cast cannot cover both. I'll try JsonResult first and fall back to ObjectResult with null-conditional access. The rest of the code can then keep round-tripping the value through JsonConvert into BaseResponse<object>. One edge case remains: if the result is neither type, the value is null, and deserializing "null" probably gives a null Response. The later Response.StatusCode read would still fail, so that path is probably worth a look.

In the month-closed block, the return sits after the if that sets the "已月结，当前单据提交失败！" result. So whenever the enclosing branch is entered, the method exits even when no rejection was set. That skips the check on IdempotentIpKeyHeaderName that follows. Moving the return inside the if makes it exit only after the rejection is assigned. Tests should cover three things. An action returning Ok(new BaseResponse…) must not throw and must mark the cache entry SUCCESS on a 200. An open-period request must reach the IP header handling. A closed-period request must still get the rejection and stop.